Several game scripts compare boolean flags against a local variable that is just set to true at the top of the method, rather than against true directly. In the health script this happens in Start, for the save-slot checks, and in Update, for the visibility check. The same pattern shows up in the dialogue, inventory, character-level and final-boss scripts. It adds noise and makes readers wonder whether the local could ever hold something else. I'd like these comparisons to read plainly, with no change to how saves load, how health is clamped or when the GUI shows.

Right now `Start` declares `var b = true;` and tests `ScriptCargarJuego.jugandoPartidaSlot1 == b`, and the same for slots 2 and 3. `Update` declares its own `b` and uses it in `visible == b` when deciding whether to activate `guis`. Nothing ever reassigns `b`, so every one of these comparisons is already the same as comparing with the literal `true`. The local adds nothing and makes a reader stop and check whether it ever changes.

I'll drop the local in both methods and write `== true` in each place it was used. I'm deliberately not taking this further, for example to a bare `if (flag)` or to turning the three slot checks into else-if. The existing comments say that several true flags mean the last matching slot wins, and that if none is true the Inspector values stay. Keeping the three separate ifs and the explicit `== true` form keeps this a purely mechanical cleanup with no behaviour change. It also matches what I'm doing in the sibling scripts (`NivelPersonaje`, `TestBag`, `DialogoLibreria2`, `ConversacionFinalBoss`), which have the same pattern under other names like `o`, `jugando`, `stackable` and `trueBool`.

The edge cases are ones the code already handles, and none of them change. The health clamp in `Update` still sets anything at or below 0 to 0 and anything at or above `maxHealth` to `maxHealth`. The GUI still shows only when `Time.timeScale==1`, `visible` is true and the tag is "Player". A save that has only one of the two health keys still falls back to the values the comments describe. Since I'm only removing a constant variable, I need to confirm that no other code in these methods reads `b`. I also need to check that the other scripts I touch use their local only in the comparisons I'm rewriting.

There's little here to test directly. A sensible check is to load a game in each slot and confirm that health and coins come back the same as before. I'd also toggle `visible` and pause to confirm the GUI hides and shows exactly as it does now.